The AIS round-trip test on the communications page only covers the ordinary mode. In PRO mode the AIS type is written to the beacon as well, and nothing checks that it arrives and reads back correctly. A regression there would go unnoticed. The test should also run in PRO mode on both families, the 360 and the MF20, and confirm that the AIS type survives the write and the read.

ElAisSeEscribeYSeLee calls IdaYVuelta for tipos 1 and 4 starting at 19310. It sets the AIS switch, message 6 and its type, the lighting zone, the two external inputs and, on the MF20 (tipo 4), the station number, then expects them back after reading. It never touches cmbComAisTipoAIS_ReadOnly. Its name suggests the user cannot edit it in the normal flow, and probably only a PRO write sends it. So the test as it stands cannot see whether the AIS type is saved. I want the same round trip run in PRO mode, with that combo set to 2 among the expected pairs.

Rather than write a separate PRO test that repeats the whole control list, I plan to pass a trailing True to IdaYVuelta, which presumably switches the helper into PRO mode. That parameter, and what it does before the write and read, still needs confirming or adding in the helper. The other callers must keep their current behaviour by default. The combo must be set on both families, because the AIS type is not limited to the MF20 the way the station number is. The test should pin down that after a PRO write and a fresh read, the AIS type index comes back as 2 alongside every field that already round-trips. I will also widen the summary comment to mention the PRO mode.